In RoleInit and WineInit, the local arrays holding the found Role and Wine components are named _boys and _wines. The underscore makes them look like fields, and each one differs from the real list fields boys and wines by a single character, so the two are easy to mix up when reading or editing. The int array of random values is named index even though it holds drink values, not indices. I want clearer local names in these two methods, with no change in behavior, so future edits do not confuse the temporary arrays with the persistent lists.

RoleInit takes every active Role under the "boys" object and puts them in a local array called _boys. It asks DifferentRandom for that many distinct values from 2 to 8, storing them in a local called index. Then it clears the boys field and, for each element, calls Init with its value and ShowNextWine, adds it to boys, sets drunkenAction and drunken, and places it at x -350, stepping down 420 units per boy from startY. WineInit does the same kind of thing with a local _wines array and the wines field. It initialises each wine from Setting.Instance.wines, fills winsPos where an entry is zero, and deactivates each wine.

The problem is readability only. _boys next to boys and _wines next to wines invite mistakes, such as adding to the wrong collection or looping over the list that was just cleared. The name index is misleading because its entries go into Init as values, not as positions in anything. I will rename them to boyList, wineList and nums. I considered prefixing the fields with this. instead, but the underscore on a local would still read like a field. Renaming the locals keeps the fix inside these two methods and leaves the public fields untouched, which matters because other code probably uses them.

The risk is missing a reference. Every use of the old locals in each method has to change, including the length in the winsPos allocation, the reference in the assignment inside the zero check, and the boy position assignment. The wines[i].gameObject.SetActive(false) line already uses the field and stays as it is. The comments talk about behavior, not variable names, so they still apply. The existing problem where DifferentRandom can return null when there are more boys than the range allows is outside this cleanup.

Nothing observable should change. A quick check should confirm the same results after the rename: boys gets the same count in the same order, each boy is at the same position (the third at y = startY - 840), winsPos is captured once and reused on replay, and every wine starts inactive. The project also needs to compile, since a missed rename would show up as an undefined name.